The doc comments in the store panel, and in several other HUD and menu classes, say too much. They restate what the code plainly does and repeat details that belong to other classes, and some of that has drifted from the code. The comments should be cut down to the essentials so they stay accurate and quick to read.

StorePanel's class summary lists every item in the store and mentions the scroll list being shown only while the store tab is on. The storeScollList field has its own summary. ShowScrollList's summary claims the list is refreshed every time it shows, and UpdateStarterPackTime carries a note about the expiry countdown. All of this either repeats the member names or describes behaviour that lives in the method bodies, where it can change without the comment following. I'll shorten the class summary to what the tab offers, cut ShowScrollList's summary down to who calls it and when, and drop the comments on the field and on UpdateStarterPackTime.

I'm trimming comments rather than rewriting them at greater length, because the aim is fewer claims that can go stale. That means keeping only what a reader can't infer from names, such as the HUD calling ShowScrollList on every tab toggle. The same trimming applies to the neighbouring classes: FinisherActionInput, ObjectiveController, the GameState enum, FavouritesPanelScript, BirdGameButton, SecurityModel, the loading screen and the main menu frame. No behaviour changes, so the existing tests should pass as they are.